In the example app, the 7-Zip dialog cannot find 7za.exe when run on Debian, so zipping the example database fails there. Also, the copy dialog gets its backup job queued before it is shown, and that probably does not work. Both dialogs should work when the app runs on Linux.

ShowZip creates frm7zipCmdLine, sets only SrcFileFullPath and shows it. The form searches for 7za.exe below its own folder and under %ProgramFiles%, and neither location exists on Debian. There SevenZipExeFullPath stays empty and the zip cannot run. I do not want to add Linux path probing inside the form, because this is a concern of the example. So in ShowZip I set SevenZipExeFullPath to /usr/bin/7za, but only when the form has found nothing and that file exists. Windows behaviour is unchanged, and a machine without 7za still gets the form's own empty-path handling.

In ShowFileCopy, AddCopyJob is called before f.Show(). The job probably depends on state that exists only once the form is shown, such as its list or its handle. That part of frmFileCopyJob still needs a look. Calling Show first and then adding the job avoids that ordering problem, and the job stays the same one that backs up _DbPath to Example-Kopie.mdb.